The V13 Web API controllers write audit entries with inconsistent values. Each endpoint picks its own source (WebAPI, Rest, Api, MeshPublicAPIRequest, WEB), its own ad hoc action name, and its own resource type (AMTAlarmClocks, Endpoint, Computer, USBR_SESSION). In the AMT alarm clock controller, setting and deleting alarms should be logged the same way as every other endpoint operation. That means one Web API source, action names that describe the operation, and the endpoint resource type, so audit queries and reports group them correctly.

Today the set-alarm path logs Source as LogEventSource.WebAPI with Action LogEventAction.AmtAlarmCreated. The delete path uses AmtAlarmDeleted. Both use ResourceType LogResourceType.AMTAlarmClocks, and ResourceName is the action's ToString(). Sibling controllers do the same thing with different members: Rest with Computer, Api with Endpoint, MeshPublicAPIRequest. The cause is probably that each controller was written against its own guess at the enums rather than one agreed vocabulary. Anyone filtering the audit log by source or by endpoint resource misses these rows.

I plan to move both calls to LogEventSource.WebApi, to SetAmtAlarmClock and DeleteAmtAlarm, and to LogResourceType.ENDPOINT. This lines up with the secure erase, boot settings, OCR and USBR controllers being changed alongside. I'm keeping ResourceId as endpointId and ResourceName derived from the action, because the entry really is about an endpoint. A per-feature resource type would keep breaking endpoint-scoped queries. The existing comment about a logging failure turning into a 500 after the alarm is already set still applies. I'm not changing that ordering here.

Other work depends on this. The enum members I'm targeting have to exist in the shared MeshDatabase enums, which still needs a look. Any old members that become unused should be checked for other references before anyone removes them. A test should call the set and delete endpoints with a mocked _emaAuditLogger and assert the captured entry's Source, Action, ResourceType, and ResourceName. It should also check that ResourceId equals the route's endpointId.